The control keeps a cached bitmap of its rendering. That bitmap is thrown away whenever the signals, regions or markers change, when the control is resized, and when a redraw is forced. It is also left behind when the control itself is disposed. In none of these cases are the old bitmap's GDI resources released, so the resources pile up until the garbage collector gets to them. This matters most while the user resizes or data updates often. Release the cached bitmap promptly whenever it is invalidated and when the control is disposed.

Right now every invalidation path drops the cache by assigning null to m_bitmap. That covers the Signals, Regions and Markers setters, OnResize, ForceRedraw, and presumably the paint logic that rebuilds the bitmap when it is null. Bitmap wraps an unmanaged GDI+ handle, so nulling the reference leaves the native memory alive until finalization. Resizing fires OnResize repeatedly, which can churn through many full-size bitmaps. Dispose(bool) disposes components but never touches m_bitmap.

I'll add one small private helper that disposes the bitmap if it is non-null and then sets the field to null. Every place that currently nulls the field will call it instead, and Dispose will call it too. That is better than repeating a null check and Dispose at six sites, and it keeps the null-then-rebuild pattern exactly as it is. The null guard handles repeated invalidations in a row. Setting the field to null after disposing means nothing later touches a disposed bitmap. I'll place the Dispose call inside the disposing branch, next to components, because a finalizer shouldn't touch other managed objects. I still need to check the paint code to make sure nothing holds the bitmap across an invalidation. A test should pin down that changing a property or resizing disposes the previous bitmap, that painting afterwards still renders, and that disposing the control twice does not throw.